The grade-setup form keeps two data adapters whose names do not fit what they load. The one called gradeApt fills the multi-paper grades table (pepGrades, held as "manyMrks"), and the one called chargeApt fills the single-paper table (onepapergrade, held as "onemark"). "Charge" has nothing to do with grading. The save handler also builds new row ids in a variable called foolk, and the close handler uses a variable named a. These names make the save logic hard to follow and easy to get wrong. I want them renamed to say what they hold, with no change in behaviour.

Today prepTables builds two OleDbDataAdapter objects. gradeApt runs "select * from pepGrades" and fills the manyMrks table in the mains DataSet. chargeApt runs "select * from onepapergrade" and fills onemark. btnSave_Click branches on this.Tag. "Two" and "Three" use gradeApt, and the other branch uses chargeApt. Each branch wraps its adapter in an OleDbCommandBuilder and calls Update on the matching DataSet table. When cnum is empty, each branch starts a new id at the row count plus one and increments it while a row with that cnum already exists.

The trouble is only with naming. gradeApt is no more about grades than the other adapter, since both tables hold grades. What sets them apart is one paper versus many papers, and the table names already say so. chargeApt reads like it came from unrelated billing code. A reader can easily pair the wrong adapter with the wrong table, and an Update on the wrong adapter would fail at run time or write to the wrong table. foolk gives no hint that it is the candidate cnum for a new row. The gradefrm instance called a in btnClose_Click is minor, but it is worth fixing while I am in the file.

I am choosing the names to match the DataSet table keys. manyPapersApt goes with manyMrks and onePaperApt goes with onemark, so each Fill and Update call reads as a matched pair. newCnum names the column the value is stored in, and gf is a short name for the gradefrm instance. I thought about also merging the three nearly identical save branches or renaming the DataSet tables themselves. I am leaving both alone. Merging changes control flow and deserves its own review, and the table keys may be used elsewhere (the grid filter and DataSource setup, for example), so renaming them reaches further than this cleanup should.

No edge case should change, because every rename is local and mechanical. The id loop stays the same: start at Rows.Count + 1 and step up until Select("cnum = " + n) finds nothing. The Two and Three branches still share manyMrks and therefore share the id space. Converting uplimit with Convert.ToInt16 also stays as it is. What I need to watch for is a missed occurrence. The adapters are private fields and are referenced in prepTables and in every save branch, and any reference I miss will simply fail to compile. The cbAll command builder keeps its name, but I must point it at the renamed adapter in all three branches.

Other files should need nothing, because the fields are private to ptGrades. I should still search the project for gradeApt and chargeApt to make sure no designer-generated section or sibling partial code refers to them. This form probably has no partial class, but it is cheap to confirm. The comment above the fills about in-memory copies still describes the behaviour accurately and needs no change.

A test should pin down that behaviour is unchanged. Adding a row from the one-paper view should insert into onepapergrade with the next free cnum. Adding from the Two and Three views should insert into pepGrades with numpapers set accordingly. Editing a row selected from the grid should update that row and not insert a new one. A useful case is a table with a gap left by a deleted row, to confirm the generated cnum still skips ids already in use. Closing the form should still open gradefrm.